The settings panel test checks the debug-menu secret click sequence only through the static `DebugCanvas.IsShow` flag. It should instead check the visible effect: the debug canvas's CanvasGroup alpha goes from hidden to shown. That way the test catches cases where the flag flips but nothing actually appears on screen.

In this test a "Debug" GameObject gets a CanvasGroup and a DebugCanvas, and the SettingsPanel's OnDebugClick1/OnDebugClick2 sequence is driven. A wrong sequence (one click1 followed by seven click2) must leave the debug view hidden. Seven click1s followed by seven click2s must reveal it. Today both outcomes are judged by the static `DebugCanvas.IsShow`, which says nothing about the CanvasGroup the player actually sees. I'd rather assert on `debug.alpha`, expecting 0 after the bad sequence and 1 after the correct one.

The CanvasGroup's alpha probably defaults to 1, so I set `debug.alpha = 0` right after creating it. Otherwise the "still hidden" assertion would depend on DebugCanvas actively hiding itself. Starting at 0 pins the baseline, so the final check of 1 shows the click sequence caused the change. I still need to confirm that DebugCanvas really drives its CanvasGroup's alpha when shown. If it doesn't, that is the gap this test should expose.